The private conversion helpers in the HitBTC bot adapter have inconsistent, misleading names: fromTimeInForce, fromSide and fromType actually convert Lesenka.Bot values into HitBTC.Net enums, while Order_fromHitBTCOrder goes the other way and mixes an underscore with odd casing. Reading PlaceOrder or the active-orders loading, it is hard to tell which direction each helper converts. I want these helpers named consistently so that the direction of each conversion (to HitBTC or from HitBTC) is obvious at the call site. Behaviour must not change. This is a pure readability cleanup.

Today the adapter has four private mapping helpers. fromTimeInForce, fromSide and fromType each take a Lesenka.Bot type (TimeInForce, OrderSide, OrderType) and return the matching HitBTC.Net.Enum value. Order_fromHitBTCOrder takes a HitBTC.Net.Objects.HitBTCOrder and builds a Lesenka.Bot.Order. The "from" prefix reads naturally only for the last one. For the first three it points the wrong way, because they convert from our types, not from HitBTC's. The underscore and the "HitBTC" casing in Order_fromHitBTCOrder also don't match the PascalCase used for other members like ToOrderUpdate.

I'll name each helper after its direction, using a single "Hitbtc" spelling. ToHitbtcTimeInForce, ToHitbtcSide and ToHitbtcOrderType cover the outbound ones, and FromHitbtcOrder covers the inbound one. That pairs well with the existing ToOrderUpdate, which the doc comment on the order converter already compares against. I considered keeping the "from" prefix for all of them and only fixing the casing. That would keep the misleading direction, so I reject it. I also decided against moving the helpers into extension methods or a separate mapper class. That is a bigger structural change than a naming fix needs.

The call sites to update are the active-orders loop that fills orders from _socketClient.GetActiveOrders(), and the PlaceOrder call, which passes side, type and time-in-force through the three outbound helpers with stop price 0. The comment above PlaceOrder talks about "the conversion helpers" without naming them, so it stays accurate. The switch bodies don't change. In particular, throwing for GoodTillCrossing and for unlisted sides or types stays as it is. All four methods are private, so the callers in this file are the only ones that matter. Still, I should search the class, including any partial parts, for remaining references to the old names before building.

A compile check does most of the verification here. Existing tests, if any cover PlaceOrder or order loading, should pass unchanged. A useful check is that placing an order still maps each side, type and time-in-force to the same HitBTC enum, and still throws for GoodTillCrossing. Loading active orders should still yield orders with QuantityFilled and ExecutionType left unset.